The page test exercises more than the page's own behaviour. It calls the combo-box drop-down resize handler and checks that a freshly built BaseControl's main panel scrolls. This couples it to shared UI helpers. It should pin down only what the page does.

Inside the using block, the test first has the mapper fill a combo box through ProcessComboBoxBoolean with BooleanFormat.OffOn. It asserts the items and the selected index, then calls ControlUtilities.comboBox_Resize_DropDown on that combo with no assertion after it. Near the end it builds a new BaseControl from p.Pls, reads its private mainPanel by reflection and asserts AutoScroll. Neither step is about the supply details or the model icon that the test is really checking. The resize call only proves the handler does not throw. The AutoScroll check depends on a private field name in a shared base class, so a rename there would break a page test for no page-related reason.

I'm dropping both and leaving the surrounding assertions unchanged. That keeps the combo item and index checks, the models.xml icon lookup, and the label texts before and after Text_dyn_SupplyLevel is set. I'm not adding a replacement here. Whether the resize handler or BaseControl scrolling still deserves its own focused test elsewhere still needs a look. The related suites are being trimmed toward narrow checks in the same spirit.